The archive scan result repository's DeleteById names its parameter scanResultId, which breaks with the plain id naming expected across the repositories. Callers that pass the argument by name, and any shared repository interface, should see one consistent parameter name. Behaviour must stay exactly the same.

DeleteById opens a context from _contextFactory and filters ArchiveScanResults on o.Id equal to the argument. It then runs ExecuteTenantDeleteAsync with _tenantProvider and returns true when numberOfChanges is above zero. The only thing out of step is the parameter name, scanResultId. The repository probably implements a shared contract or sits beside sibling repositories that use id, so I rename the parameter to id and update the filter to match. The query, the tenant scoping and the return value do not change.

Renaming a public parameter in C# breaks any caller that passes it by name, such as scanResultId: value. I still need to search for named-argument call sites and for any interface declaring this method, and update them alongside. Positional callers are unaffected. No new test is needed beyond confirming existing delete tests still compile and pass. One test should still pin that a missing id returns false and an existing one returns true.